The local variable that holds the result of `IN_GENERIC.CENTRAL(false)` has different names in different windows. In the input window it is `こんとらIO_HDD`, in the detailed-input window it is the same, and in the nutrient calculation window it is `code`. Neither name says what the value is, which is the folder passed to the `TSUBOSSIE_WPF.WPF_KIJUN` lookup calls. Readers have to trace the value to understand it. The variable should have one clear name everywhere it appears, so the code is easier to follow and to search. Behaviour must not change.

In this window, both `メソッド` and `PleaseSelect_Zokusei_SelectionChanged` start by storing `IN_GENERIC.CENTRAL(false)` in a local called `こんとらIO_HDD`. The only use of that local is as the first argument to `TSUBOSSIE_WPF.WPF_KIJUN.ZOKUSEI.zokuseiANDaddition(..., true)`. The other windows do the same thing under other names. The detailed-input defaults pass it to the weight, BMS, accumulation-level, accumulation-energy and addition-energy lookups. The async calculation passes it to the protein and reference-intake lookups, and calls it `code`. Every call site treats the value as the location the reference data is read from, so `folder` describes it better than either current name. I am inferring that from how it is used rather than from the body of `CENTRAL`, so I may look there to be sure.

I want a plain rename of the local in each method rather than a shared field or helper. Each method calls `CENTRAL(false)` fresh today. Caching the result would change when it is evaluated, and a cached value might not stay valid. Keeping the call inside each method leaves behaviour exactly as it is and keeps the change small.

The same rename has to reach every other method that declares this local, including `calc_Estimation_energy` in the detailed-input window. Each declaration and every use within its method must change together, or the build breaks. No local scope holds two of these declarations, and `folder` does not appear to clash with an existing member, though a search for the identifier is worth doing. Since the change is purely lexical, the useful checks are a clean build and a search showing no remaining `こんとらIO_HDD` or `code` locals fed from `CENTRAL`. A quick run of the input screens should also show the attribute combo box filling as before.